The complaints list page, like several other pages, still declares the legacy IActivatable marker interface and imports a namespace it never uses. The page should declare only what it actually needs, so the Views code builds cleanly against current ReactiveUI and stays consistent with the other pages.

ComplaintsListPage is declared as a ContentPage that implements IViewFor<ComplaintsListViewModel> and IActivatable. IActivatable is an old ReactiveUI marker interface. Its only job was to tell ReactiveUI that a view supports activation. It probably adds nothing here, because the page already implements IViewFor, and in current ReactiveUI that is what its activation logic works against. The file also has a using for eServiceXamarinFrontEnd.Services, which it probably never references. I'm making the same cleanup across the other Views pages: ComplaintEscalatePage, ComplaintDetailsPage, HomePage and the rest. That way no page keeps the marker and the pages don't drift apart.

I'd rather drop the interface than keep it as a harmless leftover. Keeping it ties the page to a type that newer ReactiveUI versions may no longer provide. Before removing the using, I still need to confirm that nothing else in this file uses a type from Services. A test should check that the page still builds and that any WhenActivated bindings still fire when the page appears.